The form's controls carry names that say nothing about their role: the main plot's axis-range boxes are TextBoxQb, TextBoxQc, TextBoxQe and TextBoxQi, the aspect-ratio selector is ComboBoxRl, two of the four plots are firstPlot and PlotControl, and the "all cycles" label box is TitleTextBox. Reading the range and aspect-ratio logic, or writing tests that find controls by name, means constantly mapping these back to what they are. I want every control to have a name that says what it is and where it sits, with the application behaving exactly as it does now.

Right now the form code refers to its controls almost entirely by opaque names. The range handlers are the clearest example. When the main plot's manual range is edited, the code parses TextBoxQb and TextBoxQc, then checks ComboBoxRl's text against a StringTable entry. Depending on which one matches, it either derives TextBoxQi from the Y span times Span_ratio, or derives TextBoxQe from the X span divided by Span_ratio. Only by following that arithmetic can you tell that Qb is X min, Qc is Y min, Qe is Y max, Qi is X max and Rl is the ratio base. Likewise, the clearing routine wipes mainPlot, plotTwo, PlotControl and firstPlot, and that mix of naming styles hides that these are simply the four plot panes. TitleTextBox is not a title at all: it holds the custom label for slot 20 of CycleNames, the entry shown when i == 20, and StoreCustomLabel copies it into CycleNames[20] when it is not empty.

My plan is a pure rename with no change in logic. Qb becomes MainPlotXMinTextBox, Qc MainPlotYMinTextBox, Qe MainPlotYMaxTextBox and Qi MainPlotXMaxTextBox. ComboBoxRl becomes MainPlotRatioBaseComboBox. PlotControl becomes plotThree and firstPlot becomes plotFour, so the four panes read as mainPlot, plotTwo, plotThree and plotFour. TitleTextBox becomes AllCyclesTextBox. I could also clean up the handlers while I'm in them, since all four repeat the same try/parse/catch blocks and each of the same two formulas appears in three of them. I'll hold back. Mixing a refactor into a rename would make it hard to confirm that nothing changed, and the handlers differ in small ways that need to stay exactly as they are: some restore saved values on a FormatException and others just return, they compare against different string IDs (8228/8226, 8248/8246, 8268, 8267), and some use == while others use !=.

The renames have to be consistent across the partial class. The designer file declares and initialises these fields, wires their events and probably sets their Name properties, so it has to change together with this file. I'll rename the rest of the designer's opaque controls in the same pass, including the buttons, tab pages, group boxes, layout radio buttons and the other plots' data and scale combo boxes. That way the form doesn't end up half-readable. Any other partial-class files or helpers that mention the old field names will fail to compile, which at least makes them easy to find.

The riskier places are the ones that look controls up by string rather than by field. The tests fetch controls with Get<T>(form, "name") and list plot names and layout radio names as string arrays, so every one of those literals has to move to the new names, or the tests will fail at run time instead of at compile time. I also need to check whether saving and loading settings keys anything by control Name. If it does, renaming would change what gets written, and older settings files might no longer load.

One mapping needs care: firstPlot becomes plotFour, not plotOne, and PlotControl becomes plotThree. In the layout table the left-column layout shows mainPlot with PlotControl, and the right column shows firstPlot with plotTwo. So the new names must follow the grid positions those layouts imply, not the old names' apparent order.

As for tests, the existing window and settings tests should pass unchanged apart from the renamed strings. That is the real check that behaviour hasn't moved. They should still confirm that with auto-range off and the ratio base set to "X axis", setting X min, Y min and X max produces a derived Y max. They should also confirm that each layout radio button shows the same set of plots with the same row and column sizes, and that settings still round-trip every control's value.